The desktop app no longer builds. `CadEditorViewModel` is a partial class spread over many files, and several of those files declare the same private fields: `_session`, the per-template edit sessions such as `_bgcEdit`, `_clipEdit`, `_boxEdit` and `_nameplateEdit`, and the storage-box state such as `_boxPanel` and `_boxResult`. The copies do not even agree on nullability or on how the type is spelled. Each field should be declared exactly once so the project compiles again. The CAD editor's template editing, including keeping the storage-box session matched to the current document, must behave as before.

`CadEditorViewModel` is split into partial files, and the same fields are declared in several of them. This file, the one carrying the `ObservableObject` base and the orchestration summary, has a block at the top of the class. It declares about thirty `TemplateEditSession` fields, from `_bgcEdit` through `_tcapEdit`, plus `readonly CadDesignSession _session` and the storage-box state: `_boxPanel`, `_boxItemId`, `_boxResult`, `_boxCommitting` and `_boxObservedDocument`. Other partial files repeat much of the same list. The compiler rejects any member defined twice across parts of one partial type, so the build fails no matter which copy is "right".

The copies have drifted, which is another reason to pick a single owner for each field. Most use `TemplateEditSession<CadPartSetTemplateInstance>`, with the namespace spelled out in different ways. `_nameplateEdit` is typed on `CadTemplateInstance` instead. One file declares `_clipEdit` and its other edit sessions without the nullable marker. When I keep one declaration, it has to be the nullable form for the edit sessions, because they are null whenever no template is open. `_nameplateEdit` keeps `CadTemplateInstance` as its argument. `_session` stays `readonly`, and its one declaration has to sit where the constructor can assign it, which is probably wherever that constructor lives.

The code suggests two ways to fix this. I could keep a central block here and strip the feature files, or strip this block and let each feature partial own its own state. I am removing the whole block from this file. The central block is exactly what got copied around. State that sits next to the code using it, like the plant-clip fields `_pclFixes`, `_pclFixCancel` and `_pclFixKey` or `_clipCommitting` and `_clipObservedDocument`, is less likely to be declared again by the next template added. The cost is that every name this block held needs exactly one surviving declaration somewhere. That includes `_boxCommitting` and `_boxObservedDocument`, which the storage-box sync method just below still depends on. I still need to check each name across the remaining partials, since the other files are being trimmed too. Trimming everywhere is how a field disappears entirely and the build breaks the other way.

The edge cases are where a field ends up declared zero times or is declared with a different type than its uses expect. One example is the nameplate session being treated as a part-set instance. Another is a non-nullable declaration winning while code assigns null to close a session. After this file is cleaned, the compiler will point out both kinds of mistake, so I will rebuild after each file rather than at the end. Usings that only served the deleted declarations may become unused here and can be left or tidied.

A clean build is the main check. Beyond that, a test should open and close one part-set template session and the nameplate session, and confirm each edit session is cleared afterwards. Another should show that the storage-box session still follows a document change and is skipped while a box commit is in progress. That pins the box fields to a single declaration that the sync code actually reads.